The solution no longer compiles: the Form1 partial class files each declare many of the same private fields (x1p, j, graph, LigneS, B1i, NN1, J1isi and others), and the compiler rejects the repeats. Every shared field should exist exactly once so the project builds and behaves as before.

Form1 is split across several partial class files. Each file carries its own block of private fields, and many names repeat across them: x1p, y1p, j, LigneS1, Imprime, LigneS, graph, B1i, NN2d, NN1, BB1, Typetableau, J1isi, J2isi, Nfin, Nbj1 and more. C# merges partial parts into one type, so each repeat is a duplicate-member error. I could rename the copies per file or turn them into locals. But these fields hold state that several methods share, such as the Graphics object, the print lines and the bar and node indices. Splitting them could quietly break values that one routine sets and another reads.

So I keep exactly one declaration of each name and drop the rest. In this file that leaves x2p, y2p, i1, xp, yp, PosiAna, Nfin, CouFondIsi, Htab, Ltab and the Nbj/Cotej fields. The survivor must have a type that every use accepts. It should also keep any initializer, such as Qdo = "". The files I haven't covered yet still need a look for more repeats. The test is a clean build, with computed results and printed tables unchanged.